In the test host's scripted "drag" command, the drop target is resolved before the drag begins. A target that only appears once the drag has started (for example, a slot shown when pressing or dragging an item) can therefore never be dropped onto. The command should resolve the target after the drag starts, as a real drag would.

Right now the "drag" command calls Find on both paths up front and passes two GameObjects to Drag. Drag returns early unless both are Reachable, then hovers the source, touches it, and sends OnPress, OnDragStart and OnDrag before a frame. Only after that frame does it send OnDragOut, set hoveredObject and send OnDragOver to the target. If the UI creates or enables the drop target in response to the press or drag start, it does not exist yet at lookup time. The whole drag is then skipped, or it is pointed at nothing.

I'll change Drag to take the target path and resolve it after the first Engine.Frame(), so the game has reacted to the drag start. Only the source needs the reachability gate at entry. If the target is still missing or unreachable, I'll null it out rather than abort. The source is already pressed and dragging, so the release still has to happen, onto nothing, as UICamera would deliver it. Whether Notify tolerates a null target still needs a look. A test should drag an item onto a target that only appears after OnDragStart, and also drag onto an absent path to check the drag ends cleanly.